The two data-access methods, ConsultarPedidosHorario and the one that marks an order as printed, are padded with temporary variables that only hold a value before it is returned, plus a counter set to zero and then overwritten. This makes them harder to read and maintain. Please tidy them so the intent is plain, while keeping the query text, parameters, return values and error handling exactly as they are.

Right now ConsultarPedidosHorario declares sqlReader as null, assigns it the result of cmd.ExecuteReader(), and then returns it. The update method is worse. It sets qtdebContada to 0 and contaBD to string.Empty, then assigns the UPDATE text to contaBD and copies it into cmd.CommandText. After that it stores the ExecuteNonQuery result in qtdebContada only to return it on the next line. None of these locals is used anywhere else, so each one is just noise. My plan is to return cmd.ExecuteReader() and cmd.ExecuteNonQuery() directly, and to put the SQL string straight into CommandText.

I want behaviour to stay identical. The SQL text and the @idPedido parameter don't change. The try/catch blocks stay put, so any exception still reaches the same catch, and the MessageBox text for IndicarPedidoImpresso is untouched. I'm leaving alone the other catch paths and return values, and also the fact that the reader is returned open to the caller. Changing any of that would be a behaviour change, not a cleanup. A check should confirm two things: the query still returns the same unprinted orders, and the update still returns the affected row count, which is 1 for an order that isn't printed yet and 0 for one that already is.